Restoring an undo snapshot gives the wrong dice. Each restored die ends up with its shift applied twice, because the face is rebuilt from the already-shifted value. The extra dice count is also never saved with the snapshot, so it comes back as the default. An undo should bring back exactly the faces, shifts and extra dice that were saved.

Today the restore loop builds each die with new Dice(d.Value, ...) and then sets ModValue = d.ModValue. In Dice, Value is computed as OriginalValue + ModValue, and the constructor stores its argument as OriginalValue. The stored Value already includes the shift, so a restored die reads the face plus the modifier twice. RealmDice already persists OriginalValue, so the fix is to pass d.OriginalValue to the constructor and let ModValue supply the shift once. Calling RollDice or adjusting Value afterwards would be worse, because Value is read-only and computed. In AddToEntry, extraDice arrives as a parameter but is never written to the snapshot. The doc comment even says so. I set ExtraDice = extraDice on the entry and drop that comment.

This change does not cover the path that hands ExtraDice back on restore, and that path needs a look. A test should save a pool that has a non-zero modifier, including a negative one, and restore it. It should check that each die's OriginalValue and Value match the values before saving. It should also check that ExtraDice round-trips.